Bounding-box calculation on IFC objects does not respect the tolerance the caller passes in. Both GetBoundingBox overloads take a `tol` argument but build their geometry options from the object's ModelContext instead. This fails when an object has no ModelContext, and gives inconsistent results when the caller wants a different tolerance. Separately, copying a geometry-options object loses some settings about faceted and advanced breps. Bounding boxes should honour `tol`, and copied options should keep all their settings.

Today the first GetBoundingBox builds its GeometryGenerateOptions from ModelContext.Tolerance twice and ModelContext.ToleranceAngleRadians. The plane overload builds its options directly from ModelContext. Both accept `tol` and ignore it, so the parameter has no effect. Both also dereference ModelContext unconditionally, which probably throws for objects not attached to a model. I'll pass `tol` for both distance tolerances. For the angle, I'll use ModelContext.ToleranceAngleRadians when a context exists and otherwise fall back to 0.0017453292519943296 radians, which is 0.1 degrees. I'm not adding a new constructor overload; the existing three-argument constructor already does what I need, and putting the null check inline keeps the two call sites consistent. The plane overload then gets the same fallback instead of relying on the context-based constructor.

While looking at GeometryGenerateOptions, I see the copy constructor copies the mesh unweld angle, MaxArcRadius and SplitKinkyMaximumFaceCount, but not mMaxFacesFacetedAsBrep or mTryToImproveAdvancedBreps. Those fields need copying too, or copied options silently go back to their defaults. Tests should cover three things: a bounding box on an object with a null ModelContext returns without throwing, a differing `tol` actually changes the tessellation tolerance, and a copied options instance keeps both brep-related settings.